The red warning banner on the operator screen spans the full width of the form at the top. While it is visible, it covers the model, line and defect inputs, so the operator cannot keep working. It should still show prominently, but leave those inputs free to use.

Right now `_warningPanel` is created docked to the top of its container, 70 pixels high. It has a red background and a centered, bold Segoe UI 16 label that fills it. Docking to the top makes it stretch across the whole width. Probably it also pushes or overlaps the controls near the top, and that is where the model, line and defect inputs sit. Changing the dock style would not help, because any edge dock still spans a whole side. The fix is to stop docking it and give it explicit bounds. I will start it at `pictureBoxModelo`'s left and top and make it 70 high. Its width runs to `panelCaja.Right`, so it covers only the picture area, which the operator does not type into.

The banner is narrower now, so the same messages need a smaller font to fit. I will drop it to 13.

Because the bounds are computed only once, when the panel is lazily created, a later resize or layout change will not move it. Anchoring probably needs a look. I also need to check that the panel is added to the same parent as `pictureBoxModelo` and brought to the front, or the coordinates will not line up. A test should confirm that while the warning is visible, the inputs stay unobscured and usable.